The template management control has become hard to read. Several handlers use vague local names such as `list`, `rt`, `Temp`, `dictionary`, `parames` and `map1`. Some values go into a temporary variable only to be used once on the next line. The settings dialog's result is compared against a bare number. I'd like a readability cleanup of this control that gives variables meaningful names, drops single-use temporaries, and replaces the magic dialog-result value with the named constant used elsewhere. Behaviour must stay exactly the same: same alerts, same calls, same URLs, same refresh logic.

This is a behaviour-preserving tidy-up of one control class. I'm not fixing a bug. The pieces I'm touching are the partial-delete alert, the settings click handler, the preview fallback that reads a template row, the Meituan print connection check, the jump-to-web helper, the local preview sample data, and the signing-parameter builder. Each does its work correctly today, but the code is harder to follow than it needs to be.

In OnClickSetting, the selected row ids are held in a variable called `list`. Renaming it to `selectedIds` makes the "select one" and "no batch" checks read naturally. The DoModal result for ExternalTemplateSettingWindows is compared to the literal 1, and a nearby comment has to explain that 1 means the settings changed. I'll compare against IDOK instead. I still need to check that IDOK is reachable from this class and equals 1. If it weren't 1, the reload-after-settings path would change, and that is the one real risk in this refactor. The comment can stay, since it still describes the intent.

The other renames are mechanical. `rt` becomes `templateRow` in the preview fallback. The "perviewUrl" column string stays as it is, because the comment says it matches the stored name and correcting the spelling would break the lookup. `Temp` in JumpToTemplateWeb becomes `reply`. `list` in the preview sample becomes `goodsDetails`. `dictionary` in GetParams becomes `signParams`. None of these names clash with other locals in their methods. The `reply` in JumpToTemplateWeb lives in its own method, so it doesn't collide with the `reply` in the delete handler.

For the inlining, the delete handler builds `text` only to pass it straight to Alert. I'll pass the concatenation directly, with the same message, the same `true` flag and the same title. In the Meituan connection code, `iFlag` and `iStatus` are only negated once each, so the calls to WssPrintUtils.reCoonWssServer and getConnectionStatus can go inside the `if` conditions. Call order and count stay the same: connect first, then check the status. The body that runs when the status check fails stays as it is. I'm only restructuring around it here. `map1` can be built inline in contents.Add. In GetParams, `parames` is set to empty and then immediately overwritten, so I'll return the query string directly. The timestamp and sign are still computed once, and the timestamp is used in both places, so the signed value and the URL still agree.

Beyond renaming and inlining, nothing else should change. The refresh condition after deletion, the "请选择模板" and "不支持批量选择" alerts, and the hard-coded websocket URL all stay as they are. Because every renamed variable is local, no other file should need edits. The one outside dependency is the IDOK constant, which I need to confirm rather than assume.

There's little new logic to test, so the useful checks protect behaviour. A test or manual run should confirm three things. Confirming the settings dialog still reloads the template list, while cancelling it does not, which pins IDOK to the old value. A partial delete still shows the same alert text and title, and skips the refresh only when every template failed. GetParams still produces an identical query string for a given timestamp and sign. A compile check catches any missed rename.